When someone adds, changes or removes a predefined subscription product under the registry's Products key, the servers never get the new subscription policy. The change should be picked up automatically, reach the settings registry, and have the policy resent to every server.

Right now the COM-side initialisation pulls PredefinedSubscriptionsChangeNotifier out of the Spring context and stores it. Nothing subscribes to its RegChanged event, and nothing starts it, so a registry edit goes nowhere. The watcher has a second gap. Read() only joins the watched key's own value names and values. Each product sits in its own subkey under Products, so adding or editing one would never change the reading and would never raise RegChanged, even if the watcher were running.

My fix is to hook RegChanged to a handler that fetches VersionRolloverService from the context and calls PerformPredefinedVersionRollover, then start the notifier. That service already does the mirroring and the policy sending, so I don't want to duplicate that work in the handler. The handler resolves the service on each event instead of holding a reference. In RegistryWatcher, Read turns recursive over sorted subkeys, so a nested value change alters the string. The test lowers PollingInterval through Stop/Start, creates a product, and waits for two things: the settings entry and an ApplyPolicy packet to the server. It then deletes the key, waits for the entry to clear, and restores the interval.